The slot debug screen's label helpers no longer compile against the current enums. They still switch on the old bonus-type members (BONUS_PREMIRE, BONUS_MIDIUM, BONUS_SMALL_W, BONUS_SMALL_H) and on enums nested in SlotEffectData (E_EffectType_1 and E_LizhiType). The rest of the slot code now takes its step and reach types from StepEffectBase and LizhiEffectBase. The debug screen should show the same text as before (PREMIRE, BIG, MIDIUM, SMALL(Seed), SMALL(Leef), BOUNCE, FLASH, CHANCE&VIBRATION, MOLLY, KETTLE, JACKPOT HUNTER), but work from the renamed definitions so the project builds.

SlotDebugMain has three label helpers, and all three map an int to a text. The bonus helper switches on data.nBonusType against SlotBonusData.E_BonusType. The step-effect helper switches against SlotEffectData.E_EffectType_1, and the reach helper against SlotEffectData.E_LizhiType. Elsewhere the code now uses BONUS_PREMIUM, BONUS_MEDIUM, BONUS_SMALL_SEED and BONUS_SMALL_LEEF. Step types come from StepEffectBase.E_StepType (BOUNCE, FLASH, CHANCE_AND_VIB), and reach types come from LizhiEffectBase.E_LizhiType (MOLLY_HYAKURETU, KETTLE_CLUSH, JACKPOT_HUNTER). SlotHistoryWindow already makes the same move. The old names probably no longer resolve, which is why this file breaks.

I will only retarget the case labels. The displayed strings stay exactly as they are, misspellings "PREMIRE", "MIDIUM" and "Leef" included. Changing them would change what testers see, and that is a separate decision. I could keep aliases in SlotEffectData, but that would leave two sources of truth for the same numbers. Pointing at the enums the effect classes own is simpler and matches the history window.

One edge case needs care. The switches work by value, so the change is neutral only if the new members hold the same integers that the stored data and logs carry. I still need to check that the E_StepType and E_LizhiType values line up with the old SlotEffectData ones. In particular, BOUNCE, FLASH and CHANCE_AND_VIB must match what is actually recorded. Unknown values, including NONE, still fall through with no case matched, so the text keeps whatever it held before the switch. Any remaining references to the old names in other files need the same update. A test should feed each enum value through the helpers and check the exact strings above. It should also check that NONE and any value outside the enums produce no label from the switch.